In the Battlegrounds plugin, the code that picks the rating trend arrow keeps the index of the most recent entry in the rating history in a local variable named `peak`. That name suggests the highest rating, not the last one recorded. Anyone reading or changing the trend logic could easily assume it compares against the best rating so far. I'd like the variable renamed so it plainly says it is the position of the last history entry. The arrow behaviour itself must not change: the "0" for an empty history, and the one, two and three-step up or down symbols.

Right now the trend code sets `peak` to `ratingHistory.Count - 1`. If that is below zero it writes "0". Otherwise it compares `rating` with `ratingHistory[peak]` and picks UPWARD, DOWN or an empty string. It then upgrades to UPWARD2 or DOWN2 when the last step moved the same way. With at least three entries it goes on to UPWARD3 or DOWN3. Nothing in this code looks for a maximum. The value is always just the last index, and the comment above it already says "Index of the last recorded rating". So the only problem is a name that tells the reader the wrong thing, which matters when someone later reasons about the thresholds `>= 1` and `>= 2`.

I'm going with `lastIndex` because it matches the comment and what the variable holds. I considered reading `ratingHistory[ratingHistory.Count - 1]` inline, or storing the last value instead of an index. Both would mean rewriting every subscript, including the `- 1` and `- 2` offsets. A plain rename keeps every comparison, bound and branch exactly as it is, so I can check the change by reading it. Every use sits inside this block, so nothing outside it needs touching. It is worth a quick search to confirm no other `peak` in the method gets hit by accident.

Behaviour should be identical, so any test is a regression guard. An empty history gives "0". A single entry gives a single arrow or an empty string. Equal ratings give an empty string. The comment's example of 4900, 5000 and 5100 followed by 5200 gives UPWARD3. A falling sequence of the same length gives DOWN3. A mixed sequence stops at the single or double arrow.